Several names in the vehicle physics code say the wrong thing about what they hold. The ground info field `mLayer` actually stores a bit mask built from the "Ground" layer, not a layer index. The thrust setter's parameter is named only after its type. Readers get misled, and passing a mask where a layer index is expected, or the reverse, is an easy mistake to make. Names should describe their contents. Behaviour must stay exactly the same.

In VehiclePhysics, the GroundInfo struct has an int field called `mLayer`. Setup assigns it `NoUtil.GetMask(LayerMask.NameToLayer("Ground"))`, which shifts 1 left by the layer index, so the field holds a mask. It is then passed as the layerMask argument to both `Physics.Raycast` calls in the ground check. The first cast goes down from two units above the vehicle. The second goes along the last movement, from `mLastFixedPos`. The values are right everywhere; only the name implies an index. That is the confusion between a Unity layer and a layer mask that produces silent raycast misses. `OnSetThrust(float inFloat)` has the same problem in a smaller way: the parameter name says nothing about what it means.

I'm choosing to rename rather than store the index and convert at each use site. Conversion would touch behaviour and add work on every raycast, while a rename is purely cosmetic. So `mLayer` becomes `mLayerMask` and `inFloat` becomes `inThrust`. `NoUtil.GetMask` itself also takes a layer, so I'll rename its parameter to match. That keeps the mask-versus-layer distinction readable on both sides of the call.

The field is public on GroundInfo, so any other script that reads `mGroundInfo.mLayer` will stop compiling. I still need to search the project for other references, and the compiler will flag any I miss. Serialization probably isn't affected, since the value is set in code at startup, but that is worth confirming. Tests only need to pin down that ground detection still hits colliders on the "Ground" layer and that setting thrust still updates `mThrust`.